The property validation code wraps the properties grid in an explicit cast to Control every time it hands it to the editor's plain validation helper. The cast is noise and ties these calls to one parameter type. The grid should be passed as-is, with validation behaving exactly as before.

Right now the validation routine walks the property bindings. For each enabled one it sets HasVisibleItem and calls Editor.ValidatePlain with dgProperties cast to Control. The check is that the value is not null or whitespace, and the message is R.SpecifyValidPropertyValue_f formatted with the property name. After the loop it calls ValidatePlain once more, again casting dgProperties, this time with HasVisibleItem and R.SpecifyEnableAtLeastOneProperty. dgProperties is presumably a Control-derived grid, so the upcast adds nothing. ValidatePlain's parameter type may be moving too. That needs a look, because the bare argument only compiles if a matching overload or an implicit conversion exists.

I'm only dropping the casts. The arguments, messages and control flow stay the same. Editor is still not null-checked here, and the comment saying so stays. A test should check three things: a whitespace value on an enabled property fails with that property's name in the message, an empty list or all-disabled list reports that at least one must be enabled, and valid input still passes.